The online drive-time engine's service-area solver has no end-to-end test of its round trip to the online server. A solver could build a request, fail to reach the configured server, or misread the response, and nothing would catch it. We need a test that points the client at a local online server, solves distance-based rings for several stores, and checks the count, order and size of the returned areas. The global server-URL setting must be restored afterwards so other tests are not affected.

The test class already has helpers for store geometry, such as a lookup that returns a store's point or throws InvalidOperationException. It probably also has a MaxDistance helper for measuring how far an area reaches from a centre. What is missing is coverage of BAOServiceAreaSolver in the online DT engine. That solver goes through the BAO client, and the client reads its server address from the global property Bao.SERVER_URL_PROPERTY. I cannot test the solver in isolation. I have to run a real OnlineServices.OnlineServer on a fixed port (18471), start it, and set the global URL to its BaseUrl.

The global property is shared state, so I save the old value first and restore it in a finally block, falling back to an empty string when it was null. The server sits in a using block so it shuts down even if an assertion fails. I use the distance-based calc method because its results are predictable: a ring of radius r miles should reach about r × 1609.344 metres from its store in Web Mercator (3857). I allow ±1% for polygon approximation. That is loose enough to pass with segmented circles but tight enough to catch a unit error such as km versus miles.

The test uses two facilities 10,000 m apart with radii 1 and 2, so it expects four areas. It assumes the order is by store, innermost ring first. It checks both rings of the first store and the outer ring of the second, which pins down the ordering contract and shows each store's rings are centred on that store.